When the API server's event handling is disabled, it still reacts to manual-fill-required and treatment-output-out-of-range events. This happens because those handlers are never detached. After Disable, the component should stop reacting to every event it subscribed to. Otherwise stale handlers keep firing and can run twice after re-enabling.

Disable currently unsubscribes only two handlers from the event aggregator: HandleStatusWaterManagerStateChanged from StatusWaterFlowStateChanged, and HandleWaterAdjustmentFailed from StatusWaterAdjustmentFailed. The class also has HandleManualFillRequired and HandleTreatmentOutOfRange. These are probably subscribed to StatusWaterManualFillRequired and TreatmentOutputOutOfRange in the enable path. I should confirm that in the matching subscribe code, including whether thread options or keep-alive flags are used. With no matching unsubscribe, those handlers stay attached. A disabled server keeps pushing notifications, and enabling again likely stacks a second subscription.

The fix is to unsubscribe both handlers in Disable, each against the same event type it was subscribed to. That keeps Disable a mirror of enable. I'm adding the two calls next to the existing ones rather than moving to subscription tokens, because Disable already works by handler reference. A test should enable, then disable, then publish each of the two events and assert the handler does nothing. It should also cover enable, disable, enable, and check the handler runs exactly once.